The client cannot get the web base URL or the main server's address from its settings. The startup path needs both to connect to the main server before choosing a battle server. They should come from the public settings data, so switching servers needs no code change.

GlobalData's initialisation reads publidData. Today it takes flags such as useSDK from it, setting m_bIsXiaomi true when the value is exactly 1, and then loads the debug config. The new startup command connects m_MsgHandler to GlobalData.instance.m_CommonServerData, so that field needs a value before START_UP runs. Settings data is the natural source, and it follows the pattern the existing flags use. I'll read serverUrl as a string into m_ServerUrl. I'll also build a tagServerData from commonServerIp and commonServerPort.

The JSON number comes back as an int. The struct's port is Int16, so I cast to int first and then to short. Ports above 32767 would wrap, which is worth noting. Missing keys will throw, like the existing flags do, not fall back to defaults. The key field stays null for the common server. The settings file probably needs the three new entries, and I should check that. A test should load sample settings and assert the URL, IP and port values.